The profit and loss budget and report lists read each account's name, display id, type, sort key and header flag, but the account rows they get do not offer these, so the lists don't build. Headers should be recognised by the account's own header flag, and the budget field should make clear what period it covers.

The nested account row class carries RecordID, AccountName, Identifier, AcctType, IsHeader, ReportSubtotal and Budget. The profit and loss code reads a.Account.Name, DisplayId, Type, SortId and IsHeader, and the year-to-date path wants to reuse GetPnLAccountsWithBudgets(..., includeBudget: false).Select(a => a.Account). Renaming the row's own fields would probably break the other reports, which now read RecordID, AccountName and Identifier directly. So I'll keep the row as it is and add a read-only Account projection in the shape the profit and loss lists use. AccountId comes from RecordID and Name from AccountName. Identifier serves as both DisplayId and SortId. Type is a cast of AcctType to AccountType, and IsHeader passes straight through.

There are some edge cases. The projection builds a new object on each read, so any change made to it is lost. SortId is a string, so ordering headers by descending SortId is lexical. The cast relies on the AcctType values matching the AccountType enum. I'm renaming Budget to MonthlyBudget to state its period, so every reader of Budget still needs a look, as does any scaling of it over the date range. A test should check each mapped field, including the cast type, and check that header totals come out right when they are driven by IsHeader.